Test helpers clear leftover static event subscriptions in several places. CareScene.StartGame empties the star event, RoomScene.ForgetEarlierRooms does the same, and RaceScene clears the obstacle event on its own. Tests that forget the right helper inherit subscribers from an earlier test's dead manager, which then throws first. Every test should start from a clean world whichever scene it builds.

Host's reset already nulls GameUIStatusValueButton.sendStatusValue alongside the GameData instance and the UICamera touch state. Even so, three helpers re-clear it or a similar event. CareScene.StartGame wraps Host.StartGame after nulling sendStatusValue. RoomScene.ForgetEarlierRooms does the same and is called from FeedScene and BedroomScene Register. RaceScene.EnterAndStart nulls GameRaceObstacle.onTriggerPuppy after starting. The cause is shared: a test's world ends without CleanUI or similar callbacks, so its manager stays joined to a static event.

I'm putting both event resets into Host's reset, with one comment on why. Any scene then gets them for free, and I can remove CareScene.StartGame and ForgetEarlierRooms. The bathroom and clinic tests call Host.StartGame directly. Feed, Bedroom and Race drop their local clears. A test should run two scenes in a row, for example two races or two rooms, and check that the second neither throws nor calls the earlier manager.